When a level's board names a piece type the game cannot make, such as "S": "7", that tile probably ends up with no piece at all and leaves a hole in the ObviNorTwo board. Such a cell should get an ordinary cube, so the board stays whole and playable.

My guess is that the board builder reads each cell's "S" value and, for a type it has no factory for, simply skips it. That leaves a tile whose GetMainObject is null, which later match and fall logic does not expect. I want to fall back to a normal cube rather than reject the level or throw, because that keeps a slightly malformed level playable and matches what I am doing for MatchThreeTwo. The fallback must put exactly one object in the tile, with nothing stacked alongside it.

The test sets level 1 with SetLevel(1, 1, null) and then changes GameHandler.LevelJson in memory so that cell "0" has "S" = "7". I still need to confirm that starting the scene does not re-read the file and throw away this edit. After playing "scene GameObviNorTwo", the test asserts that tile (0,0) holds only a NORMAL_CUBE and that every tile in BoardTiles has a main object.